Pooled animations that are spawned with a duration sometimes disappear too early. If an animation is returned to the pool before its timer runs out, and the pool then hands the same object out again, the old timer still fires and pulls the reused animation back into the pool in the middle of its new run. Once an object has gone back to the pool, any timed return from its earlier use should have no effect. Each reused animation should then last exactly as long as its own duration, however often it is recycled.

Today, when an animation has a duration, the manager calls StartCoroutine on itself to run ReturnToPoolAfterSecondsLoop or ReturnToPoolAfterSecondsCoroutine. The handle is thrown away. ReturnToPool does call StopAllCoroutinesOnObject(go), but these timers run on the manager, not on the pooled object, so that call probably never reaches them. An early return therefore leaves the timer alive. If the pool reuses that GameObject, the stale coroutine wakes up after its wait and calls ReturnToPool on an object that now belongs to a different run.

I don't want to call StopAllCoroutines on the manager, because that would cancel the timers of every other active animation. Tagging each spawn with a generation counter would also work, but it touches more code. I will keep a dictionary from GameObject to the Coroutine handle, filled at every StartCoroutine site: both spawn paths and the delayed-return helper that is guarded by if (this). ReturnToPool then looks up the object, stops its pending coroutine if the handle is not null, and removes the entry. When a timer finishes normally, it removes its own entry before it calls ReturnToPool. That order matters, because otherwise ReturnToPool would try to stop the coroutine that is already running. It also keeps the dictionary from holding entries for objects that are already back in the pool. The null check is there because a handle might be null, for example if the manager was not active when the coroutine was started; I should confirm when that can happen.

A test should spawn an animation with a duration, return it early, and take the same object from the pool again with a longer duration. Letting time pass the first duration should leave the object active. It should return only after its own duration. A second test should confirm that a timer which expires normally still returns the object and leaves no entry behind.